The main window can only open an existing bingo card and show its preview. There is no way to change the card's items, pick a ready-made word list, adjust its properties, save it, or print the cards. Users have to go elsewhere for all of that. I want the window to do the whole job. It should let users browse and filter the installed word lists, edit the items directly, change the card's settings, save the card under a name of their choice, and produce a PDF of the cards with their call list. Progress should be visible while cards are made, and a clear message should say where the PDF went or why it couldn't be made.

Right now the form is a viewer. The constructor shows the splash screen, builds the controls and hands `SetBoard` either the default board or an empty one. `SetBoard` stores the board and redraws the preview, and the Open button loads a `BingoFile` into a new board. Nothing in the form ever writes to `mBoard.BingoItems` or its properties, and nothing calls the PDF or item-generation code. Nearly everything needed already lives in BingoLogic: word-list loading, item cleaning, file saving, the items generator and the PDF generator. The form just never uses any of it.

For the layout, I'll add a left panel with a filter box and a list of word lists. Below them go an items text box and a property grid bound to the board, with Save and Create PDF buttons next to Open and a status strip with a progress bar. Word lists come from a `BingoWordListCollection` loaded from `BingoUtil.BingoItemsDir` at start-up and re-filtered on each keystroke. Choosing a list puts its cleaned items into the text box. Editing the text box replaces the board's items with `BingoUtil.CleanBingoItems` of the lines and redraws. When `SetBoard` fills the text box itself, that would fire the same handler. I'll guard it with a flag so loading a board doesn't rewrite the items it just loaded.

Saving builds a `BingoFile` from the board's properties and items, and names it after the chosen file without its extension. PDF creation is the harder part. I'll keep it in a method that takes a path and returns the user-facing message, and let the button handler only show that message. This avoids message boxes scattered through the logic and lets tests call it directly without a dialog. If BINGO style is on and the board has fewer items than `MinNumberOfItemsForBINGOStyle`, it returns a message and writes nothing. Otherwise it spreads the dividers and counts the cells: rows times columns, one fewer when the middle has no item. It then runs `BingoItemsGenerator` and passes the lists to `PdfGenerator` with JPEG images at the board's DPI. An empty result means the items can't fill that many cards, which is a message too, not an exception.

The generation path uses the board's item list as working space, so I'll copy the items first and restore them in a `finally`. That way a failed or successful run leaves the user's card exactly as it was, and the preview is redrawn afterwards. Progress events from both the generator and the PDF writer update a label and a progress bar. The maximum is the card count, at least 1, and the value is clamped so it can't exceed it. The work runs on the UI thread, so the status panel needs an explicit `Refresh` to repaint. The status is cleared at the end.

Tests need the items text box, so it becomes internal in the designer file. The existing test that opens a saved card moves into its own fixture, which uses a temporary directory and a form per test. That test should also check that the text box shows the loaded items.

The new tests should pin four things. First, opening a saved card shows its items. Second, edited items are cleaned before they reach the board and survive a save and reopen in another form, header text included: a leading space is trimmed, blanks are dropped and "COW" is removed as a repeat of "cow". Third, the default board with eight cards produces a three-page PDF, four cards a page plus the call list, and its items are unchanged afterwards. Fourth, three items with BINGO style give "BINGO style needs at least 40 items; the card has 3." and leave no file behind.